The input state class carries a set of short, meaningless alias members that just forward to the real mouse and window accessors. They clutter the API and make call sites unreadable. Callers should use the descriptive names only, and the unclear aliases should go away.

Right now InputState exposes GetMousePosition, GetLeftButton, GetRightButton and AnyButtonDown. Next to them sit forwarding aliases with opaque names. Two of them, abgb and abfx, both return GetMousePosition(). abfi and abfk return the left and right button states. abfd mirrors AnyButtonDown, and abfe and abfg expose MouseInWindow and WindowFocused. None of these add behaviour; each is a one-line passthrough. Keeping them lets code reach the same state through two spellings, which hurts searching and reading. The same cleanup is going on elsewhere, for example Metrics.hjn becoming Drawable2.TextureDensity and channel.afyd becoming channel.Name.

I'm deleting the aliases rather than marking them obsolete, because they carry no meaning worth keeping. The real work is elsewhere: every caller of those seven names probably needs rewriting to the descriptive member, and MouseInWindow and WindowFocused have to stay reachable. I still need to check that those two are declared in another part of this partial class. The build itself is the test. It must compile with no remaining references, and input handling must behave the same.